When ModerationProvider is blank, the app decides the moderation service from the old UseCustomModerationModelId switch, unlike the monitor's older code, which reads UseOpenAiModeration. Blank configs should follow the legacy OpenAI switch: OpenAI when it is on, the custom model when it is off.

ResolveModerationProvider returns ModerationProvider when it trims and lowercases to openai, custom or tencent_cms. Anything else falls through to UseCustomModerationModelId, and that fallback is the mismatch. The monitor's own older branch reads UseOpenAiModeration: OpenAI when it is on, otherwise the custom Zhipu-style model. So an old config with UseOpenAiModeration off but the custom flag unset resolves to OpenAI here and to the custom model in the monitor. I am switching the fallback to UseOpenAiModeration so both paths agree. Because the default provider is OpenAI, UseOpenAiModeration now defaults to true. A fresh config therefore still resolves to openai, and the monitor test fixture no longer has to set these two fields.

The new test pins the blank case in both directions. An empty provider with defaults gives "openai". Turning UseOpenAiModeration off gives "custom". Unrecognised values take the same fallback. Any place that still reads UseCustomModerationModelId directly probably needs a look.